The module context names in the dimensioning code are inconsistent. Some carry a "Dimensioning" prefix, some a "Module" suffix, some have German or legacy names, and several aliases point at the same module. Navigation calls should use one consistent set of module context names.

In SelectPositionInProjectTree the code builds a Select navigation parameter aimed at ModuleContext.ProjektBaum, a German legacy name, with the position's ProjectId and the entity as payload. It then fires NavigateToAsync without awaiting it. The ModuleContext enum is being consolidated to plain names such as ProjectTree, Project and Silencer, so this call site has to follow. The registration code says the enum member's ToString is the binding lookup key. A caller that keeps an old alias could therefore miss the registered ProjectTreeModule.

The fix is only to point this call at ModuleContext.ProjectTree, the member ProjectTreeModule is registered under. I leave the other arguments and the fire-and-forget behaviour as they are. Other callers change the same way, with ProjectSelection, S20Project and SelectProject becoming Project. Anything that serializes or compares context names as strings still needs a look. A test should check that selecting a position navigates to the context the project tree module is registered under.